The forward jump and the left jump currently feel different because the forward jump runs its own copy of the arc: its own rise and fall speeds, peak height, camera handling and timing. Any tuning of the left jump never reaches the forward jump. The forward jump should follow exactly the same arc as the left jump and still return to walking when it lands. It must keep reporting the JUMP status so that the rest of the game can tell the two jumps apart.

Right now `Jump` is a standalone `State<MyMoto>`. In `Enter` it sets `m_eStatus` to JUMP, logs, reads the camera's `fieldOfView` and zeroes `m_SubObj`'s local rotation. `Execute` then steps every `m_nTimeMax` (0.006s). It calls `JumpCamera` on every `Execute` call, and `Forward` on each step. Height rises by time × 2.5 × 1.8 until it reaches 2.5, then falls by time × 2.5 × 2.0 until it hits 0, and at that point the state switches to `m_StateWalk`. This is a hand-kept duplicate of the jump arc, so it has drifted from `JumpLeft`.

I'll make `Jump` derive from `JumpLeft` and let the base do all the work. The only override left is `Enter`: it calls `base.Enter()` first and then sets `m_eStatus` back to JUMP, so the base's status value doesn't leak out. Moving the arc into a new shared abstract parent would be cleaner in theory. But the left jump is already the reference behaviour, so inheriting from it is the smallest step. `Exit` and `Execute` come from the base unchanged.

Several things about `JumpLeft` still need checking. Its constructor must be accessible to a subclass. Its `Execute` must not assign the status again every frame, or my override of it would be lost. I also need to know whether it shifts the moto sideways, because if it does, the "forward" jump would drift left. Finally, it should still end in the walk state, and `Exit` should not rely on anything the old `Jump` set up. A test should start a forward jump and check that the status reads JUMP for the whole jump, the height profile matches the left jump, and the state machine lands in `m_StateWalk`.